The star-show tutorial runs through many steps, such as the guider and star introductions, the rewards, the gift dialogs, the club switch and the announcement screens. These steps cannot be named as values of the guide-step enum. The tutorial order needs them so each step can be tracked and shown, and the existing values must stay unchanged.

The enum currently ends with GotoMallTab followed by Max. Its earlier values are also set on guide docks in the scenes, probably stored there as numbers. StarShowData.SortedGuideStep keeps the tutorial order and needs identifiers for steps that have none yet: HideRedPoint1, Guider, Star, the DialogStar and DialogGuide entries, FriendCardReward1, the OfficeAnn* and MyAnn* steps, DialogItemMall and others. The new item classes refer to StarShowGuideStep members such as AnnChoose, AnnQuick and AnnAward, none of which is among the new steps. If I insert these among the existing members, every later value shifts and the scene data breaks without any error. So I append them after Max, with a comment explaining why.

The drawback is that Max is no longer the last value. Any code that loops up to Max or sizes arrays by it will skip the new steps, and I need to check those uses. A test should confirm that the pre-existing numeric values are unchanged. It should also confirm that every step in SortedGuideStep resolves to a defined enum value.